When the fishing cast is closed a second time while the launch count is still 3 or 5, and that count's banner (the food-fish banner at 3, the reminder banner at 5) has already been shown once, the game does nothing. The normal close behaviour never runs, so the main menu probably stays unusable, with its colliders not brought back. Those banners should still appear only once each, but any later close at those counts should behave like an ordinary close and return a working menu. The banner at count 6 should keep appearing on every close at that count.

Right now the close handler in CancelGear, once ready is true, branches on the RodLaunches value. For 3 it enters a block and only inside it checks ShowFoodBanner; for 5 it does the same with ShowTaskBanner; 6 has its own branch; and there is a final else further down. When the flag is 0 the inner block sets the flag to 1, disables every Collider2D under mainMenu, activates the banner's parent, sets the fade and grow animator bools, plays SFX 0 and enables the banner child's CircleCollider2D. When the flag is already 1, the outer branch has still been taken, so the else chain is finished and nothing at all runs.

That empty path is the bug. The last else is almost certainly where an ordinary close hands control back to the menu, probably including re-enabling the menu colliders, and it is skipped whenever a later close happens at count 3 or 5. I should still check exactly what that else does, but the failure is structural: the flag test is nested where it should be part of the branch condition.

I could add an inner else to each of the two blocks and copy the ordinary close logic into it, but that duplicates the last else twice and lets the copies drift apart. The cleaner fix is to put the flag into the branch condition itself: RodLaunches equal to 3 and ShowFoodBanner equal to 0, and likewise 5 with ShowTaskBanner. The banner bodies stay the same, only one level less indented. When a flag is already set, the condition fails and control drops through. Since the count is 3 or 5 it cannot match the 6 branch, so it reaches the final else. I'll reword the comment above the chain to say that a later close at those counts takes the last else, and that cast 6 still shows its instant catch banner on every close at that count. That branch stays as it is.

Edge cases: the first close at 3 or 5 must still show the banner exactly once and set the flag, which the combined condition keeps. A close at 4, or any count not handled here, already went to the final else and still does. If the flag were somehow set before the count reaches 3, the close now behaves like a normal one rather than silently doing nothing, which is the wanted outcome. Nothing outside this method needs to change for this fix.

In the store job tests, the scenario that casts to 3 with the food banner already used (its holder hidden) and asserts it is not shown should also assert that every Collider2D under mainMenu is enabled again, since "no banner" must mean "menu back". The following cast to 5 should still show the reminder banner, confirming the fall-through at 3 does not disturb the next count's one-time banner.